The message menu screen cannot be shown properly. Nothing builds its dialog: the centred black box, the title bar, the title and date, the description, and the Close and Read more buttons. The screen also does not fade in or out, react to changes from its controller, or handle Back. Its content loading still sets the buttons' font through the old property name, so it no longer matches the button control. The screen should put the dialog together the same way the other modal screens do, so that messages can be opened, read and closed again.

The screen declares fields for background, titleBackground, titleTextBox, dateTextBox, descriptionTextBox, readMoreButton and closeButton. It has a virtual OnBackPressed method and a content-loading step that assigns fonts. It also has a MessageMenuController_Changed handler. Nothing I can point to in this class creates those controls, hooks them into a control tree, or subscribes to the controller. The content step therefore works on controls that were probably never made. It also writes readMoreButton.Font and closeButton.Font. The message box screen is moving to SpriteFont on ButtonItem, so Font is probably no longer the right member, and I will check ButtonItem to confirm.

I will give the screen a constructor taking MessageMenuController and Layer, matching the message box, rate and loading screens, and I will follow their pattern closely. It sets FadeAnimation for both NormalAnimation and BackstackAnimation. The black Bar is centred on both axes and added to Controls. Every other control goes into background.Controls. The code also suggests building the layout with the Layouts namespace, but the sibling screens place controls through HorizontalAlignment and VerticalAlignment on the bar and size them from code. Doing the same here keeps the screens consistent and leaves that using unused, so I will drop it. The title bar takes ColorCollection.GetBackgroundColor(0), and so does the Close button. Read more takes colour 11, the same accent the first message box button uses.

A few details matter. The date sits at VerticalAlignment.Bottom so it overlaps the lower edge of the title bar. Both buttons are bottom-aligned. Read more starts hidden, and I expect the controller-change handler to decide when to show it. Unlike the message box, this screen subscribes Background_SizeChanged on the bar, presumably so the inner controls are resized whenever the box changes size. I need to make sure Background_SizeChanged, MessageMenuController_ChangedOnDispatcher, MessageMenuScreen_BackPressed, CloseButton_Tap and ReadMoreButton_Tap all exist with matching signatures, and add any that are missing. The dispatcher-wrapped handler is the one to subscribe to Controller.PropertyChanged, so updates reach the UI thread as in the message box and loading screens.

Beyond this file, ButtonItem has to expose SpriteFont. Every caller still using Font must switch, as the message box's label-scale measurement does. I should search the project for remaining uses of ButtonItem.Font before calling this done.

A test should build the screen with a controller and check that the control tree is complete. It should check that the background is centred, that Read more is invisible at first, and that Close is visible and labelled "Close". Tapping Close should reach the controller, and pressing Back should route through OnBackPressed. After content loads, the description should use the Small font and both buttons the Medium font through SpriteFont.